Several test classes each carry their own copy of the code that opens level 1 and waits for play to begin, plus their own shortcuts for the game controller, the zeppelin, dropping bombs and placing targets. The copies have drifted: some assert that the level reached play and some silently carry on, and none waits for the loading screen to go away. The combat tests should rely on one shared way of starting a level and striking targets, so that every test suite starts from the same state and a fix made there reaches all of them.

The combat tests today define their own static Level, which registers the scenes, loads "L1", sets selectedLevel to 1, runs an optional warm-up callback and asserts that the game reaches GameState.Playing within 5 seconds. Beside it sit House, which spawns a house prefab with given hit points, points and scale; Hit, which parks a forceless bomb at a point and steps physics once; Drop, which waits 0.35 seconds, selects a bomb type and launches it; and a Game shortcut for GameController.instance. The objective and tutorial tests hold near copies of Level, plus their own Zep shortcut and a "done" list of objectives, but they call RunUntil without asserting its result, so a level that never starts fails later and more confusingly.

The root need is a single place for this. The shared GameTest base is where every test class already gets a fresh engine and data folder, so I put the level start there as PlayLevel, with Gc, Zeppelin and Find shortcuts, the done list subscribed to LevelObjectiveEvent, and the bomb helpers. PlayLevel asserts its wait and also waits until Gc.loadingScreen is disabled, so a test begins only once the level is actually playable. It does not set selectedLevel itself; I should confirm that loading L1 directly still yields the level-1 values the assertions here depend on, such as the 150 and 100 scores.

I rename Hit to LandBomb when moving it into the base, because the objective tests keep their own Hit(target, DamageType, strength), which applies damage directly; two helpers with the same name meaning different things on one class would invite mistakes. Drop no longer needs the zeppelin passed in, since the base can reach it through the Zeppelin property. That lets tests that never touch the zeppelin directly call PlayLevel without capturing the result. House keeps its signature. Popups and Kills stay local because only this file uses them.

The balloon test builds its balloon inline with the Build helpers. That setup is worth sharing, so it becomes a base helper that returns the balloon. The ending assertion also changes. "No Balloon exists anywhere" holds only while the scene has no balloons of its own. Checking that the two specific balloons the test spawned are destroyed is the real claim, and it survives changes to level content.

The base constructor now also resets PausePanel.optionsTabActive and GameController.sceneEnding. Those statics outlive Engine.Reset, so without the reset one test that ends a scene or opens the options tab could change the next test's behaviour.

Elsewhere, the objective and tutorial tests drop their Level copies, Zep and done fields for the shared ones. The objective test's Bomb becomes DropOn, and Bananas becomes HudBananas. The tutorial test uses PlayLevel's before-start hook to strip the level's own dialogue triggers and targets. What the combat tests must keep pinning down is unchanged: scores and multipliers after distance hits and ground hits, bouncy doubling, the mega ring hitting each target once, shrapnel sparing the combo, and crash handling. Each of these now starts from a level that is fully loaded.